Errors raised before the application has finished starting vanish today. The mail-report routine always goes through the normal message path, which can fail before startup completes, so the report offer never reaches the user. Early errors should still be logged and presented in an error report window. In addition, translated texts need the UI-language documents loaded before use, and the default preview zoom should be page width.

At present MsgBoxMail just hands the exception to ShowMessage, whatever state the application is in. Early in startup ShowMessage probably cannot show anything useful yet, so the error and the chance to report it are lost. I want to branch on IsReady. When the app is ready, the current ShowMessage path stays as it is. When it is not, I log the error with HandleExceptionSilently and then open a VScodePrint.ErrorReportWindow and call ShowError on it. That window should not depend on the main UI. I keep the signature so existing callers need no change. The summary should say the report is offered once per session, with a message box after a report was sent. That behaviour probably sits inside ShowMessage and the report window, and I still need to check that.

The report window needs translated texts. That only works if the translator's documents are loaded, and early on they may not be. So I add SetIniTranslationKeys. It creates ActiveHandler as a new ResourceDocuments if it is Nothing. If it is not Loaded, it loads CurrentCulture.UiLanguage, or an empty string when CurrentCulture is Nothing, with False as the second argument. Callers such as the window still need to invoke it.

Separately, ZoomState.PreviewZoomMode is a plain Integer defaulting to 0. I give it the C1 ZoomModeEnum type and default it to PageWidth. Code that reads or writes the saved value needs checking for the type change.

Tests should pin down three things. Before IsReady, an exception opens the report window rather than ShowMessage. Calling SetIniTranslationKeys twice loads the language only once. A fresh ZoomState reports PageWidth.